A paged cssDataGrid that also auto-generates columns breaks. It fails when it renders items that have more cells than declared columns. A separator added at the end of the page lands after the bottom pager instead of above it. The generated columns should render after the declared one, and the end-of-page separator should sit before the pager.

The item-rendering loop runs over it.Controls and checks Columns[i].Visible for each cell. When columns are auto-generated, an item has more cells than Columns holds, so the index runs past the declared columns and the lookup probably throws. I will bound the loop by Columns.Count as well. The test expects generated cells to follow the declared one, so I still need to confirm how the cells past that bound get written out. The separator code puts an index at or past Items.Count in front of the last child only when ShowFooter is set. With paging on and no footer, it simply appends, which puts it after the bottom pager.

Making the condition ShowFooter || AllowPaging treats the pager as the last child. When both are on, the separator lands between the footer and the pager. I still need to check the case of a pager placed only at the top, where the last child may not be a pager. The test should pin three things in the dgPaged markup: the declared cell followed by the generated cells, the "End of the page" separator text, and a working pager postback link.